The host binding check uses misleading local names. The stored file contents sit in a variable called `next`, and the group-only form is called `previous`, which makes it read like a history chain rather than one allowed upgrade. I want the names to say what each value holds, with behaviour left exactly as it is, so the binding rule is easy to audit.

Today the code reads the host.binding file into `next` and decodes it into `old`. It then builds `previous`, the group-only form of the binding for the same group and terminal identity. `Need` accepts only an exact match with the current binding, or, when the database is available, a match with that group-only form. Any other stored value fails with "rules_host_binding_changed". If the stored value differs from the current binding, the file is rewritten. If no file exists, it is created. The logic is right, but `next` sounds like the value to be written and `previous` sounds like some earlier binding, not the one permitted predecessor.

I will rename `next` to `stored` and `previous` to `groupOnly` and leave the conditions and writes alone. This matches the renames I'm making elsewhere, such as `priorEarning` and `orderRecords`. Nothing is restructured. Existing tests should still cover an identical binding, the group-only to native upgrade, a rejected change, and a first write.